The CIEL main service is gaining the ability to read attributes as typed values rather than only as strings. Once it does, the generic calendar extensions that read "Tag", "Zuordnungsmonat" and "IstAbgerechnet" should still build and should keep getting exactly the raw strings they get today. The parsing, the comparison with "N" and the return values must not change, so existing behaviour and API output stay the same.

Today these extension handlers call requestContext.CielMainService.GetAttribute with `out var`. The handlers that use the rest resource element and the calendar element read "Tag" into accountingDay. One of them also reads "Zuordnungsmonat" into monthOfEmergenceString and passes it to DataProviderBase.ConvertLugOflStringToMonthOfEmergence. Another reads "IstAbgerechnet" into exported and compares it with "N" through string.Equals. All of this works only because GetAttribute currently has a single string-returning shape. With `out var`, the compiler infers the type from that one overload.

Once the service gets more GetAttribute overloads that differ only in the type of the out parameter, `out var` probably stops resolving and becomes an ambiguous call. The fix with the least risk is to write `out string` at each of these call sites. That keeps the values as the same strings, so the "N" check, the month-of-emergence conversion and the later use of accountingDay behave exactly as before. I could switch some of them to typed overloads, such as a bool for "IstAbgerechnet", but that would change semantics and the edge cases: how the service maps "N", empty or missing values to a bool is not something I want to settle here. That belongs in a separate change.

Other call sites in the project probably use `out var` with GetAttribute too, so I still need to search for them and pin each to string in the same way. The existing tests should keep passing unchanged. A test for the exported handler should check that "N" still returns null, and one should check that a raw "Zuordnungsmonat" string still converts the same way.